The reconnect test that sends "SI" after reopening the port is flaky. It can move on before the reopened port's reply reaches the console, so the check for exactly two device-information replies fails at random. It should wait for that reply, so it fails only on real faults.

After the reconnect, the test types "SI", clicks btnSend, and waits until richTextBoxConsole ends with DeviceInformation followed by "\r\n>". Then it asserts that DeviceInformation appears exactly twice. The console probably already ends with that text from the reply received before the port was closed. If so, the wait can pass at once, before the new reply lands, and the assert sees a count of one. The suffix alone cannot tell the old reply from the new one.

I will make the wait also require the count of DeviceInformation to be at least two, and keep the suffix check so the prompt has arrived. I use at least two rather than exactly two on purpose. If the reopened port hands a reply over twice, the count jumps past two. An exact-match wait would then hang until it times out. With at least two, the wait ends and the unchanged Assert.Equal(2, …) fails clearly, so the test still catches duplicated replies. Nothing else in this test needs to change.